From a guild dungeon city's stage window, a player can go on into the stage detail window and open the destroy ranking. That ranking currently does not come through correctly: the rank data never arrives, or arrives with the wrong number of entries. The ranking should load, with three entries for the test setup.

Today the guild dungeon test stops once guild_fuben_sec_ui_window opens after clicking a city. Nothing covers the next steps. Those are pressing btn_start1 to reach guild_fuben_third_ui_window, then pressing btn_destroyrank, which should request the ranking and fill GuildSys.Instance.getGuildFuBenRankNetData(). That path is probably where the fault sits. The rank request, or the handling of its reply, in GuildSys or the third window's handler probably fails to populate the list. I still need to check which one, and fix that other code so the data lands in GuildSys.

I'm extending the existing test rather than writing a new one, because it already sets up guild membership and clears the error window. I'm renaming it to GuildDungeonCityOpensToItsStagesAndRank. The test should wait until the rank data is non-null and has exactly 3 entries, since the fixture's server probably returns three ranks. On failure it should dump m_f.m_output, because a timeout alone would hide the cause.